The transaction info for a deposit derives its old and new balance from the account's current balance. As soon as a later booking changes the account, the info for an earlier deposit shows wrong figures. It should show the balances the account had at that transaction.

The deposit query in C_TransInfo computes Saldo_alt as T_KONTEN.Saldo minus T_BUCHUNGEN.Betrag and takes Saldo_neu straight from T_KONTEN.Saldo. That is only right until the next booking on the account. The query already joins T_KONTENHISTORY as H, so the fix is to read Saldo_alt from H.Saldo and compute Saldo_neu as H.Saldo plus the amount. The join also has to be limited to the booked account's KONTO_ID, so several history rows under one transaction cannot yield duplicate rows. This only works if a history row exists, so the deposit path must write the account's history under the transaction before it raises the balance.

The existing test for this query builds its booking by hand and never inserts a history row. With the new query it would get nulls, so it needs a T_KONTENHISTORY row for the transaction and account, with a balance of 500. A test should pin down that an earlier deposit's info keeps its old and new balance after a later deposit, for example 0 and 300.